The small static helpers in the localization class take and return `object`, so every call site casts: `(string)Localizer.BuildLocFilePath(...)`, `(string)ReadNextLine(...)`, and the helpers cast their arguments back inside. This hides type errors until runtime, clutters the loader, and makes the code harder to read and maintain. The same untyped-helper pattern appears in other parts of the exporter. I want these helpers to carry their real parameter and return types so the compiler checks them and the call sites read naturally, with no change in behaviour.

Right now `IsNullOrEmptyString`, `ConcatStrings`, `BuildLocFilePath`, `ReadNextLine`, `InvokeAction` and `LogError` all take `object` and cast internally to `string`, `StreamReader`, `Action` or `Exception`. Where a result is used, as in the dictionary-loading code, the caller casts back: `(string)Localizer.BuildLocFilePath("loc", language, ".txt")` and `(string)ReadNextLine(streamReader)`. A wrong argument compiles and only fails with an `InvalidCastException` at runtime.

I'll give each helper its concrete signature: `string` for the string helpers, `StreamReader` for `ReadNextLine`, `Action` for `InvokeAction`, and `string` plus `Exception` for `LogError`. Then I'll drop the casts in the loader. I'm keeping the helpers and their `[MethodImpl(MethodImplOptions.NoInlining)]` attributes instead of inlining the calls at every site. That way the change stays limited to types and doesn't move any logic. Behaviour is the same: `ReadLine` still returns null at end of stream, so the `while (... != null)` loop ends as before. `string.IsNullOrEmpty` and `+` concatenation treat null strings the same whether the value arrives as `object` or `string`. Casting a null `object` to `string` never threw, so null handling does not change.

The other call sites of these helpers in the project still need a look. Any place that passes an `object` variable, or assigns a result to `object` and casts it, will either fail to compile or keep a cast it no longer needs. The related helpers in the mesh-export, material-import and document-cache code get the same treatment at the same time. A test should load a loc file and check that the dictionary entries match the file. It should also check that a missing file still goes through the catch block and `LogError`.